When a peak's baseline edge hit areas are rebuilt in ProTitration, two GDI+ Pen objects are created just to widen the left and right graphics paths and are never disposed. This leaks GDI handles every time the paths are rebuilt. The pens should be released right after use.

In the Peak code, the method that builds graphicsPath_Left and graphicsPath_Right adds a vertical line near each edge of drawedRectangleF. It then calls Widen on each path with a fresh black Pen whose width is twice graphicsPath_BaselineEdgesRadious. Neither pen is ever disposed. Pen wraps a native GDI+ object, so each rebuild leaves unmanaged resources for the finalizer to clean up. If this runs often, for example on every layout or redraw, that probably adds up. Widen copies the outline into the path, so the pen is not needed after the call returns.

I'll wrap each pen in a using block right around its Widen call and keep the widths unchanged, so the resulting hit-test shapes stay the same. I could create one shared pen for both calls, but separate using blocks keep each call self-contained and change the code least. A test would check that the widened paths have the same bounds as before.